The chat pop-up does nothing today. Tapping the minimized chat in the freemium bar doesn't open anything. Even if the chat screen were shown, its list stays empty, the send button does nothing, and rows don't show who wrote what. Players need to open the chat from the minimized chat, type a message, and send it to the global channel so other players receive it. The chat list should show the global messages, both on opening and whenever a new one arrives, with each row showing the sender's name and the message text.

Right now every lifecycle override in the Chat menu is empty: Init, RegisterFocusedListeners, UnregisterFocusedListeners, RegisterBaseListeners, UnregisterBaseListeners and OnPush. The handlers behind them are empty too: ChatMessageReceivedHandler, SendTouchEndHandler, ChatItemDataHandler and RefreshMessageData. The screen has a "list_chat" list, a "btn_send" sprite and a tf_input field, but nothing connects them to the ChatBridge. Outside the menu there are more gaps. The freemium bar's minimized chat has an empty TouchEndHandler that is never subscribed. Chat is not registered with the PopUpStack. ChatItem's ItemVO setter throws away its value, and RefreshDisplay is empty. The feature needs all of these pieces, not just one.

In Init I call base.Init, attach the ChatBridge with AttachBridge, and set up "list_chat". That means giving it a CreateItemFunction that builds ChatItem instances from the library and subscribing ChatItemDataHandler to ItemData. The item handler casts the display item to ChatItem, assigns the ChatMessageVO from the event data, and calls RefreshDisplay. RefreshDisplay then writes OriginalSenderName into tf_userName and OriginalMessage into tf_chatText.

For listeners, I split them along the lines the base class already draws. The send button's TouchEnd goes in the focused pair, so it only responds while the chat is the active pop-up. The bridge's ChatMessageReceived goes in the base pair, so the list stays current even when the chat isn't focused. Each register method has a matching unregister that removes exactly what it added. That keeps handlers from stacking up across pushes.

For refreshing, I could append the incoming message to the list myself, since ChatMessageReceivedHandler receives it directly. I prefer to treat the bridge as the single source of truth. RefreshMessageData sets the list's DataProvider to _chatBridge.GlobalChatMessages and calls RefreshList. OnPush calls it with init set to true, and the receive handler calls it with the default. This avoids a second copy of the history that could drift from the bridge's copy. It also means the message a player sends shows up once the bridge reports it, not optimistically. The handler's tab argument isn't used, because only the global list exists here. The init flag isn't used yet either.

Sending passes tf_input.Text to SendMessageToGlobalChat and clears the field. Outside the menu, the freemium bar subscribes TouchEnd to its TouchEndHandler, which pushes the Chat type onto RootManager's PopUpStack. The root manager registers a container holding a Chat instance so the push can resolve. The ItemVO setter also has to actually store its value, or RefreshDisplay has nothing to read.

The test should go through the real path end to end. It sets up two global chat components on the "all" room, one as another player, and waits until both have a ChatRoom. It loads the menu level, taps the minimized chat, and asserts the top of the PopUpStack is a Chat. It then types into tf_input and taps btn_send. It should check that the other player receives the exact text, and that the last row in list_chat eventually has a tf_chatText equal to what was sent. That covers the tap-to-open wiring, the send, the bridge-driven refresh and the row rendering together.